The enums lack members that other code needs. Pages refer to permissions such as Visible, CanView, general_LsOnline, report_builder and edit_report, and to the VIEW_ASSETS and LICENSE spellings. There is no cache item for the console's languages and no language type for a user's setting. The code cannot compile or cache languages until these exist.

Today Permission runs from ViewAssets = 1 to Read = 6, CacheItem holds only License with Licence as an alias, and there is no enum for languages. Other code, such as the user settings, now reads htblusers.language into a Language value, and CacheController has to return LanguageModel.LoadAll() for a languages cache item. Some callers also use the upper-case names VIEW_ASSETS and LICENSE and the permission names Visible, CanView, general_LsOnline, report_builder and edit_report. I will add these as members. The old spellings become aliases of existing values, not new numbers, so the stored values and comparisons stay as they are. The new permissions take 8 to 12. Value 7 stays unused, and I should check that the values match the permission ids stored in the database.

Languages gets the next free value, 2. For Language I only need English = 1. It is the knowledge base's own language, and the key matches tsyslanguages.languageid. Other language ids read from the database still cast without error even though they have no named member. A test should check that GetFromCache(CacheItem.Languages) returns the dictionary keyed by languageid. It should also check that VIEW_ASSETS equals ViewAssets and LICENSE equals License.